When a player finishes a Level 5 tournament, the retry counts saved to their profile end up wrong. The per-tournament retry fields and the lifetime total fields should hold separate values. Instead they overwrite and add to each other, so players' cumulative retry totals are unreliable. The wanted outcome is that each completed tournament adds its local retries to the player's running `_Total_` fields, and the current-tournament fields hold only this tournament's counts.

Right now UpdateUserTournamentRetries does a SET with #b, #c and #d mapped to the Level_5_Reapet_N_Total_Retries attributes, while #a maps to Level_5_Tournament_Retries. So every SET overwrites the lifetime totals with the current local counters. UpdateUserTournamentTotalRetries then does an ADD on Level_5_Tournament_Retries and those same three _Total_ names. The result is a current field that gets incremented and totals that get clobbered. The two methods target crossed attribute names, so neither one does the job its name describes.

The fix is in the attribute name maps, not in the expressions. The SET method should point #b–#d at Level_5_Reapet_N_Retries. The ADD method should point #a at Level_5_Tournament_Total_Retries, so it touches only the four _Total_ fields. I'll also correct the doc comment. Switching SET to ADD or the reverse would be the wrong move, since each expression already fits its purpose. A test should seed a profile with existing totals (tournament total 3, repeat 1 total 4) and set local prefs TournamentRetries=2 and Level_5_Repeat_1_Retries=1. It then calls UpdateLevelTournamentCompleteUser and asserts that both totals become 5 and that TournamentRetries is reset to 0. I still need to check whether that completion path calls both updates, and in what order relative to the reset.